The DDPO V006 return form still sets tonnage tax, the regular assessment period and the two status-change kinds using older enum member names. Those names differ from one version of the form to the next and several of them are misleading: the split-off box maps to "OtherEnterprise", and the spin-out box maps to "OutOfTheTaxationSystem". The V006 form should use the same shared member names that the V007 and V009 forms are moving to. Each checkbox must keep the meaning it has today, and the file should build cleanly without stale imports.

Today the V006 form turns its checkboxes into enum values on the DOD_DDPO body. cbTonnageZDDPO and cbTonnageZDT set TonnageTax to ZavezanecPoZDDPO or ZavezanecPoZDT. The three period boxes set AssessmentOfTaxRegularDetails to forTheCalendarYear, forTheFiscalYear or forThePreviousPeriod, and they also set IsAssessmentOfTaxRegular to true. The five status-change boxes set StatusChangeType1, from MergedEnterpriseReceived through TransferOfAssets. The two company-role boxes set StatusChangeType2 to MergerOfAnotherCompany or TakeOverCompany. Each of these assignments also sets IsStatusChange to true.

The problem is the names. The V007 form uses bare numeric members such as _1 and _2. The V009 form has its own spellings, such as YesDzt and CalendarYear. Both are being moved to one shared vocabulary: TonnageZDDPO and TonnageZDT, RegularYear, FiskalYear and TransitionPeriod. The enum types in the class libraries probably now carry these names, so V006 has to follow or it stops matching. Some of the old V006 names also described the wrong thing. cbOddelitve (split-off) and cbIzclenitve (spin-out) pointed at OtherEnterprise and OutOfTheTaxationSystem, which makes the mapping hard to check by eye.

I am only renaming references here. Adding a translation layer or keeping aliases for the old names in the form would leave V006 as the one outlier. The mapping has to stay exactly one to one:
- cbZdruzitve → Join
- cbRazdelitve → Divide
- cbOddelitve → SpinOff
- cbIzclenitve → SpinOut
- cbPrenosPremozenja → PropertyTransfer
- cbPrevzeteDruzbe → Transmission
- cbPrevzemnaDruzba → Acquiring

The period boxes map forTheCalendarYear to RegularYear, forTheFiscalYear to FiskalYear and forThePreviousPeriod to TransitionPeriod. FiskalYear is spelled that way in the enum, so I use it as it is rather than correcting it in the form. The IsAssessmentOfTaxRegular and IsStatusChange flags and the else branches keep their current logic.

The V006 using for Quataza.Validation.V006 is no longer needed here, so I drop it. I still need a look to confirm nothing else in the file depended on it.

This setter side is only half of the picture. The binding code that reads these enums back into the checkboxes lives alongside this form, and it is being updated the same way, for example the Tax61ArticleEnum and TonnageTaxEnum comparisons. If one direction is renamed and the other is not, the build breaks. Worse, a stale comparison could silently leave boxes unchecked after a load. The V007 and V009 forms get the matching renames. I also need to check the enum definitions themselves. The serialized XML values behind each member should probably stay unchanged, even though the C# names move. Otherwise saved returns would no longer round-trip.

A test should set each checkbox in turn and assert the exact enum member written to DOD_DDPO. It should also check that IsStatusChange or IsAssessmentOfTaxRegular becomes true. Then it should reload the document and confirm that the same single box is checked again. Finally, it should serialize the body and compare the emitted values for TonnageTax, AssessmentOfTaxRegularDetails, StatusChangeType1 and StatusChangeType2 against what the form produced before the rename. That proves the on-disk format did not change.